The main settings panel no longer lines up with the classes it builds its pages from. It calls settings and UI members by names those classes no longer expose, uses an outdated named argument for the routing parameter control, and binds several checkboxes, including expert mode, crosshair and every toolbar toggle, to property names that are not current. The panel needs to build again, and each page (general, units, marks, rendering, expert, routing, GPS, toolbars, map, dashboard) should show its section and persist each toggle to the intended setting. Labels, widths and page order should stay as they are.

Today the panel assembles each page inside a SettingsTreeGridItem delegate by calling factory members on the settings objects. It calls settings.General, settings.MainWindowLayout, settings.XPlorer, QvxApp.SettingsUser, settings.Units, settings.Maps, settings.Gps and settings.Navi, plus RenderMapSettings, MapWindowDashboard and the details control, through short names like Y12, G1o, B9m, jAM, z1v, c1x and D17. Those are not the members the classes now offer. The call sites have to use the current names: CreateLanguageControl, CreateUpdatesControl, GetButtonSizeControl, UnitControl, CreateUserStylesControl, CreateUI, GetTracklogSection, GetSerialPortSection, ReSelect, ApplyToolbarSettings, CreateMapSettingsControl, CreateNaviSettingsControl, and others. The code around them stays the same, including the discarded result of the serial port section call.

The more subtle part is the BoolSettingControl bindings. Each one takes a target object and a property name, most of them from nameof, so the checkbox reads and writes that property by its name string. The expert toggle points at CyterixExpert, the crosshair at CrosshairInMap, and the toolbar page at Planning, EditMenu, Navi, Settings, Window, Xplorer, FlyoutXplorer, Maplist, WindowMaps, MenuMaplist, TileFetching and MapCacheDb. The current property names are CyterixExpertEditMode, MouseCrosshair, and the Main…, Xplorer… and Map… toolbar properties. Because nameof is checked by the compiler, a wrong binding is a build error instead of a silent no-op at runtime. The string-literal bindings such as "ExpertDebugTools", "ShowZoomInMap" and "ReverseMouseWheel" get no such check, and they still need a look to confirm the properties exist under those names.

I am keeping every visible label and width. Some pairings deserve a second look while I am here. "Tile fetch" goes to MapGoogleEarthToolbar, "Map cache database" goes to MapMultimapToolbar, and "Map List Information" goes to MapZoom. I am mapping them by position in the existing list, and the toolbar owners should confirm that each label describes the toolbar it switches.

A few smaller things come with this. The routing page passes a named argument to RoutingParameterControl, and the parameter is now called blank, not openApp, so the argument name has to follow. The value stays false. The Navi callback and the table builder now use SetRoutingParameter and EtoGui. The toolbar heading calls StandardLayouts.Control with a width of 200. That call now needs GArea, while the other page headings keep using Control with a single argument. The expert toggle refers to World.eRenderLoopFlags. With the usings this file has, World probably does not resolve on its own, or resolves to the wrong thing. A using alias pointing World at SylaNor.Maps.World settles that without writing the full namespace at the call.

The same renames affect other callers, so I need to check them. The zoom dialog in the Xplorer dialogs uses the ShowInMap group box builders, the MapsManager uses the GLDiagnose and ControlContainer members, and the planners and map controls use the PerformCommand command names and the check-button setter. I have not checked the remaining unclear names here, kG.wA1.Cav, uG7 and JT5. I leave them alone unless the build complains.

For tests, the key thing is that every BoolSettingControl on these pages resolves its property on its target. A reflection check over the toolbar, maps and expert pages would catch a mismatch right away. It should also confirm that toggling a checkbox changes the matching setting value. Beyond that, each page delegate should build its layout without throwing. The expert toggle should trigger a full tile redraw and reselect the details. The toolbar toggles should run the reset action that reapplies toolbar settings on the main window.